Two problems with the monkey distractor. First, the shouts that come before the buzz sometimes play at a slightly wrong pitch. The buzz sets a random pitch, and the next shout on the same AudioSource keeps it. Shouts should always play at normal pitch. Second, if both players click the monkey in the same frame (Fire1 for kirm, Fire2 for suri), both activation branches run and suri ends up as the distractor. Only one player should take it, and kirm should win a tie.

In the shout coroutine, I pick a clip with Random.Range(0, 7) from gritos_lanzacoco and play it on the object's single AudioSource. I wait for the clip's length, then switch to AudioZumbido and set a random pitch between 0.9 and 1.1. The comment claims RetardoRisaMonoCabron puts the pitch back to 1 before the laugh, but nothing does that before the next shout. So a shout after a buzz inherits the buzz's pitch. The simplest fix is to set pitch to 1 right before the shout's Play. Resetting after the buzz would also work, but that depends on every exit path of the buzz. Setting it at the point of use makes the shout correct whatever ran before it. I'll also update the comment so it says the next shout and the laugh both play at 1.

In OnMouseOver, the Fire1 block and the Fire2 block are independent ifs, both gated on preparado. If both buttons go down in the same frame, kirm's block runs first: it sets distrayendo, coberturaDistraedor and the messages. Then suri's block overwrites all of it, so suri silently wins. I could clear preparado inside the kirm block. That would change state that other code probably reads, though, and I'd need to check where preparado gets reset. Making the second block an else-if gives kirm priority with the least disturbance. I'll rewrite the comment to state that tie rule.

To test this: a shout played right after a buzz should have pitch exactly 1. With both buttons pressed in one frame, only kirm should receive EstoyDistrallendo and Distraer, and coberturaDistraedor should come from cobertura_activa_kirm. Fire2 on its own should still activate suri as before.